Two lookup methods in this class open a PgSqlDataReader to fetch a single row: one looks up by employee code, the other by mechanic id. They never close that reader. Each call leaves a reader holding the command's connection, so repeated lookups can leak resources or make later commands on the same connection fail. The reader should be released once each lookup finishes, whether a row was found, none was found, or an exception was thrown.

Both methods call pscGetRecord.ExecuteReader() and assign the result to pr_tipomovimiento. They call Read() once, copy columns into properties such as Categoria, and set resultado = RegistroRecuperado = true. Nothing ever disposes the reader. The surrounding try/catch handles exceptions but does not close it either. An open reader usually keeps the connection busy, so a second command on that connection, or pooling, can suffer. I'm wrapping each reader in a using block around the existing read logic. I prefer that to an explicit Close() in a finally, because the catch block already sits in that spot, and using covers the normal path, the no-row path and the exception path in one construct. I'm not changing the reading logic itself.

Edge cases: when no row matches, the fields keep their earlier values, as the existing comment notes. The reader still needs disposing on that path, and using handles it. I'll leave indentation mostly as is to keep the change small. Whether the command or connection also needs disposing probably deserves a separate look. A test should call each lookup several times in a row on the same connection, including a miss and a forced exception, and confirm that later commands still run.